Several local variables in the download and image-resize code have names that say nothing about what they hold. The completion callback of the download task calls its argument `bd`. The resized bitmap and its file stream are called `out1` and `out1Stream`, once for the large "_big" copy and once for the 128-pixel-wide thumbnail. There is also a needless cast of a value that is already a string. Anyone reading or changing this code has to work out each of these by hand. I want clearer names and the extra cast gone, with no change in behaviour.

The download loop builds a `GenericAsyncTask` with two lambdas. The first takes `string p` and immediately does `(string)p`, which casts a string to a string and does nothing. The second receives an `object` named `bd`, which gives no hint that it is the result of `DownloadUrl`. The existing comment says that result is the URL even when the download fails. In the image code, both resize branches create a scaled bitmap with `Bitmap.CreateScaledBitmap`, open a `FileStream`, write a JPEG at quality 85 and recycle the bitmap. Both name the bitmap `out1` and the stream `out1Stream`, which reads like leftover scratch naming.

The fix is to rename these, not restructure them. I'll drop the cast and use `p` directly. I'll call the callback argument `result` because it is what the first lambda returns. The bitmap and its stream become `scaled` and `scaledStream`. I thought about pulling the two near-identical resize-and-save blocks into one helper. They differ in file name and `FileMode`, though: `Create` for the "_big" file and `OpenOrCreate` for the thumbnail. Merging them deserves its own careful change, so this one stays a pure rename. The same clean-up of unclear names is going on in the neighbouring files, which is one more reason to keep this file's part minimal.

Edge cases are few because nothing observable changes. The `result as string` conversion keeps the same null-on-mismatch behaviour it had with `bd as string`. The `using` blocks still dispose the stream and bitmap in the same order, and the nested `using` statements keep their separate scopes, so reusing the same names in both branches causes no conflict. `Console.WriteLine` output and the `urlToRemove` bookkeeping stay exactly as they were. I need to rename every use inside each block, including the `Compress` and `Recycle` calls, or the build breaks.

Testing is mostly a compile check. A useful regression test would run the download path with one reachable URL and one failing URL. It should check that both end up in `urlToRemove`. It should also check that resizing a wide image produces a "_big" file with the same aspect ratio, width equal to the screen width and height truncated, and a 128-pixel-wide thumbnail.